When one thread sends messages to a queue on the in-process wire while another thread registers and disposes receivers for other queues, sends can fail or messages can go missing. This happens because the registry is shared without protection. Senders to a stable queue should get every message, in order, no matter how much receiver churn happens elsewhere. That matters because frontends come and go while the server keeps receiving.

Right now LocalWire's SendMessage, InitializeReceiver and DisposeReceiver all walk or change the shared _receivers list with no synchronization. A FirstOrDefault in SendMessage that runs at the same moment as an Add or Remove on another thread can throw a collection-modified error, or can read the list in a torn state. So a send to "server" can blow up or be dropped just because some other queue is coming or going. The plain fix is to take one lock on _receivers around all three operations. A concurrent collection would fix the lookup, but it would not make the check-then-add in InitializeReceiver atomic, and it would not keep the one-receiver-per-name rule. Disposing a processor also cancels its token. The loop may still be reading its message collection and token source, so I release those only after _processingTask has finished, not right away.

The test should keep one "server" receiver registered. A background task then initializes and disposes thousands of other receivers while the main thread keeps sending numbered messages. After the churn ends, every message should arrive in order with none lost.